The UI tests for the Effects Manager and the SCX export can hang the whole run when a modal form or message box appears that no test answers. An exception thrown inside a queued answer is also lost rather than failing its test. Tests should fail with a clear message instead of hanging, and answering a form from within its own loop should be the harness's job, not something each test arranges.

Right now ManagerTests has its own Later helper. It wraps each action in f.BeginInvoke, so the action runs from the modal form's own loop and a message box the action opens can still be answered. The harness timer only dequeues an answer when a modal form is open and does nothing when none is queued. So an unexpected dialog sits there forever, and an exception thrown inside a BeginInvoke'd action never reaches Run's error path. I am moving that deferral into the harness timer. It marks itself busy, dequeues, and runs the action through host.BeginInvoke. Any exception goes into answerError and cancels the modal. If a modal stays open with nothing queued for more than 15 ticks, the timer records an "Unexpected modal form" error and closes it. Run then rethrows that error if the body itself did not fail.

With the deferral done centrally, Later would defer twice, so the tests call Harness.Enqueue directly in Create, Export and the overwrite-Save case. The busy flag stops a second answer from being dequeued before the first has started. Tests should show that an unanswered dialog fails the run instead of hanging, and that an assertion thrown inside an answer surfaces as that test's failure.